The ERP shift-and-room tests include one long scenario about per-station room and family visibility. It checks many separate things in one test: refusing a blank station, saving, case-insensitive reads, the workstation list, and the filtered catalogue with exact seed counts. I want it dropped as part of trimming broad end-to-end scenarios from the test suite, so the remaining tests stay focused and less tied to the demo data.

Today `A_station_shows_only_the_rooms_and_families_chosen_for_it` builds an `AccessErpOperationsManager` and first expects "Indique o posto." for a blank station. It then saves room 2 and family 4 for the lowercased current workstation and reads rooms back through the uppercased name, expecting `(2, true), (1, false)`. It checks the visible families and that the workstation is listed. Finally it crosses into `AccessErpCatalogReader` and asserts a single room "Esplanada", 4 tables and the products CAF001 and CAF002. That last part depends on the exact seed data and on a second component, so a change to either breaks a test that is nominally about visibility. The other scenario tests being removed from this suite, the POS order-to-close flow and the Ingenico terminal flow, have the same sprawling shape, so I am treating this one the same way rather than splitting it.

The room test just above it, ending with the "Esplanada", "Sala Grande" assertion, stays as it is. Before removing this test I need to check whether anything else still exercises `SaveStationVisibility`, the blank-station refusal and the catalogue filtering by station. If nothing does, a narrower test of the filtering rule alone would be worth keeping. I also need to confirm the `Refused` helper still has other callers in this class, so it isn't left unused.